The data access classes in ExternalChannel.Data are inconsistent in how they refer to the Session member. Some methods write this.Session.DoOpen() and this.Session.BrowseData(...), while other places leave off the qualifier. The redundant this. prefix adds noise and probably trips the code-style rules. The request is to drop the redundant qualifier throughout the room type / rate plan mapping lookups and the related data classes, with no change in behaviour.

In this file, each lookup method opens a connection with using (this.Session.DoOpen()). It then iterates the results with foreach over this.Session.BrowseData(select, prm) and builds RoomTypeRatePlan objects through GetRoomTypeRatePlanFromRec. There are three such methods. One scores and collects mappings, filtering echs_id as null when needed. One returns a single mapping and limits the result to rownum = 1. One lists all mappings for an echh_id. In every case the this. qualifier is redundant, because nothing here appears to shadow Session. The special-request mapping class follows the same pattern.

The fix is to write Session directly at each use. I am not adding a local variable or a helper that wraps DoOpen and BrowseData. That would be a refactor with its own risk, and the goal here is only to align with the unqualified style. The one edge case to check is whether any method has a parameter or local named Session, since that would make the unqualified name bind to it. In these methods none does: the parameters I see are things like hotelChannelId, and the locals are select, prm, reader, roomTypeMapping and roomTypeMappings. Session is also not a static member that another class could capture.

The other data classes with the same this.Session pattern, such as the special-request mapping, need the same edit so the namespace is uniform. No behaviour changes, so no new test is required. The existing tests that exercise these lookups should still pass unchanged, and a build confirms that the name resolution is unaffected.